When a CHG message field cannot be read, for example because the value is not followed by a dash or ")", GetCHGDataForCHGCode returns null. The null then reaches the string replacement and breaks the merge into the FPL text. Unreadable fields should instead be skipped, and the original FPL field kept.

GetCHGDataForCHGCode builds its result as "-" plus a Substring from idx1 to idx2. When neither a dash nor ")" follows the value, idx2 is -1, the Substring throws, and the catch returns null. The caller guards only with (dicFPLData[CodeNum] != "") & (dicCHGData[CodeNum] != ""). A null passes the second test, so the null value goes on into Replace. That either throws or wipes the field, depending on which argument it ends up in. I could add a separate null check at the call site, but the guard already treats empty as "no data". So the simplest fix is for the catch to return "". The failure then takes the existing skip path, and the FPL field stays as it was. I also need to update the two comments, since they describe the old null behaviour.

Any other caller of this helper that tests for null specifically probably still needs a look. A test should feed a CHG field that has no closing dash or ")" and check two things: the merge does not throw, and the original FPL field is left untouched.